The button-preview drawing in the product display classes uses bare numbers like 5 and 10 to find the L and R buttons' pressed state. We want those offsets tied to the shared key-ID definitions, so the preview stays in step with how button names map to indices.

In this product's paint loop, each L button's pressed state is checked with IsButtonDown(i+5) and each R button's with IsButtonDown(i+10). These numbers encode the layout B = 0-4, L = 5-9, R = 10-14, T = 15-19. The same layout is repeated in the sibling product classes and in the parser that turns a button name like "L3" into an index. If that numbering ever moves, every copy has to be found and changed by hand. A missed copy would quietly light up the wrong box in the preview.

I'll replace the offsets with i + (int)KEY_IDS.L1 and i + (int)KEY_IDS.R1. That way one enum owns the layout. I'll make the same substitution in the other products, including the T and B checks, and in the name-to-index switch, so nothing keeps its own numbers. Behaviour should not change as long as KEY_IDS.L1 is 5 and R1 is 10; I still need to confirm those enum values. A test could press L1 and R5 and check that the matching rectangles are highlighted.